When a buff that carries its own buff-time factor, such as an armor buff, is removed from a unit, its `lastTime` should return to the original value. Today it stays lengthened, so the recorded duration of the removed buff is wrong.

On removal, the buff's `#region` undoes each stat it applied. It subtracts `buffValue.buffTimeFactor` from `ownerUnit.battle.buffTimeFactor` first. Only after that, inside the branch guarded by attackSpeedPercent, hp, armor, damagePercent or damageReceivePercent being positive, does it divide `lastTime` by `(1 + buffTimeFactor.value)`. The comment there already warns that this is correct only if the factor has not changed since the buff was added. The buff's own contribution has just been taken out, though, so the divisor no longer matches the one used at add time and `lastTime` stays lengthened. The fix is to move the factor subtraction below the division. Reworking the scaling to store the original time would be a larger change than the bug needs.

The test uses a fresh unit, whose factor is probably zero. It adds an armor buff with `lastTime` 4 and a `buffTimeFactor` of 0.5. It asserts that the added buff's `lastTime` is 6 and that it returns to 4 after `RemoveBuff`. Armor is set so that the restore branch actually runs.